When the recording studio window opens, the shared lifetime is cancelled only if controller setup and the modal dialog both complete normally. If either throws, the capture and every lifetime-bound subscription stay alive. Teardown should happen on every exit path, so resources are always released.

Right now the method registers capture.Dispose on lifetimeSource.Token before building the RSWindowController, so a cancel would dispose the capture even if setup fails. But the call to lifetimeSource.Cancel() sits after view.ShowDialog() with nothing guarding it. An exception from the controller constructor or from ShowDialog skips the cancel. The registration then never fires, the capture is not disposed, and the subscriptions tied to the lifetime stay attached. I'll wrap the construction and the ShowDialog call in a try and move the cancel into a finally. That is cheaper than catching and rethrowing, and it keeps the existing rule that cancelling happens only once the window is no longer in use.

The controller's own compositing-mode token sources are now linked to the lifetime, so this cancel also reaches them. A test should make the controller constructor or ShowDialog throw, then check that the capture is disposed and the token is cancelled. It should also confirm the normal close path still cancels exactly once after the dialog returns.